Once the calculator is closed, it still reacts to keys pressed in its window and keeps editing its target field. If it is shown again, each key can be handled twice, because the key handler is registered on the window every time the calculator loads. A closed calculator should stop responding to keys, and one that is shown again should handle each key only once.

In OnLoaded the calculator calls Window.GetWindow(this) and registers CGCalculator_KeyDown for PreviewKeyDownEvent with handledEventsToo set to true. That way keys reach it even after the focused field has handled them. Nothing ever removes that handler. The existing comment already notes that Loaded can fire again, which would add the handler a second time. The window holds the handler, so it outlives the calculator's presence in the tree. I'll subscribe to Unloaded in the constructor and remove the handler there.

RemoveHandler needs the same window the handler was added to. After unloading, Window.GetWindow(this) may no longer find that window, so I keep the one found in OnLoaded in a field, m_Window. A new KeyEventHandler built from the same method and target should match for removal, because delegates compare by target and method. A test should show two things: after the calculator unloads, key presses in the window no longer change the target; and after a load–unload–load cycle, each key is applied once.